Games need a quick camera shake for feedback moments such as a hit or an impact, but today there is no shared way to do it. Callers should be able to shake the main camera for a given number of seconds, after which it goes back exactly to where it was.

Utils is a MonoBehaviour that already holds shared static helpers, such as ChangeColorByQuality, and it has an Instance I can run coroutines on. There is no camera shake helper yet, so any screen that wants one would have to write its own jitter loop. I want a static entry point that takes only a duration. Callers then need no MonoBehaviour of their own to start the coroutine on.

The coroutine saves the camera's localPosition. It then offsets x and y by a random amount within a small fixed range each frame until Time.time reaches the end time, and finally puts the saved position back. Using localPosition keeps a camera parented to a rig correct. If Camera.main or Instance is null, the call does nothing instead of throwing. One edge case stays open: two overlapping shakes would record a jittered origin, and that probably still needs a look. A test should check that the position comes back to the origin after the duration, and that each offset stays within the range.